When the AMPA or AMPB RMS limiter threshold register reads back a value above 80, the inverted slider gets a negative position and the update fails or the control misbehaves. The threshold sliders should tolerate such readings and still show a sensible position.

For AMPA_RMS_LIM_THRESH and AMPB_RMS_LIM_THRESH, the handler sets the track bar's Value to 80 - value, because the slider runs opposite to the register. Register 0 puts the thumb at 80 and register 80 puts it at 0. Nothing bounds the register value, though. Anything above 80 gives a negative Value, which is probably below the control's minimum and will likely throw or leave the thumb in a bad place. Right after that, updateMaximTrackBarInv_MaxValue_ClearSel is called with the raw value and 80. I'm leaving that call alone.

The fix is to clamp at zero with Math.Max(0, 80 - value), so an out-of-range reading pins the thumb to the -20dBFS end. Only the low side needs guarding here. A negative register value would push the position above 80, and I'm assuming the register is unsigned so that can't happen. I'm not clamping the register itself or changing the helper, because only the slider position needs to stay within range. A test should feed register values of 0, 80, and something above 80 (for example 100) to both channels and check that the slider sits at 80, 0, and 0 respectively, with no exception.